Saving a second payment on a title shifts the cent-rounding split of the payments already recorded. The first payment's 25/75 split, corrected when it was saved, should stay as it was, and only the newly added payment should have its rounding corrected.

Today CorrigirValores walks every Recebimento in titulo.LstRecebimento each time a payment is saved. Its comment says parts whose _PM is already 2 are skipped, which is meant to protect earlier payments. The page test, however, only checks that the second payment's rows exist. It never checks that the first payment's TOTAL line still reads 0.06 / 0.01 / 0.05 after the second save. Relying on the _PM marker is fragile: any earlier part not marked that way gets adjusted again. The caller passes soma25 and soma75, which are computed from the new entity only, so correcting anything but the new payment uses the wrong totals anyway.

I'll start the outer loop at lst.Count - 1 so only the last payment, the one just appended, is corrected, and I'll update the comment to match. This probably assumes the new payment is always appended last, which still needs a check. In the test, the second save uses "0.03", "0.03" so it mirrors the first. Then I'll assert that line 4 (parcela 1) and line 9 (parcela 2) each keep TOTAL 0.06 / 0.01 / 0.05 with 3.